The use-case diagram module no longer builds cleanly against the current OpenAPI3 and Diagram.Basics libraries. Several source files import namespaces they do not need or import them incorrectly. The module should compile without these errors and stray warnings so it can be shipped again.

This actions file imports Elrevia.Together.OpenAPI3.Diagrams, its MouseOperations sub-namespace, Elrevia.Together.OpenAPI3.Standard, and Elrevia.Together.Diagram.Basics.Diagram.Operations. As far as I can tell, the code here uses none of them. It relies on Actions, Actions.Utils, Model.Elements, Resources, Diagram.Basics.Diagram, Viewmap and Diagram.Basics.Actions. Those four imports probably either fail to resolve with the current libraries or are dead and add unused-using warnings. I still need to confirm that no type in the file comes only from one of them. If one did, removing the import would be the wrong fix, and I would have to qualify that type or import it from its current home.

I am removing the imports rather than aliasing them because nothing should depend on them. The same cleanup runs across the module. Elsewhere, ResourcesAccess and LicenseManagerAccess are types imported as if they were namespaces, so they become static imports, and ResourcesAccess also gets an alias. Other files drop unneeded usings, and one picks up renamed ActionUIResource and DescriptorInfoType members. The check that matters is a full build of the module with no unresolved namespaces and no new ambiguity errors from the remaining imports.